JobState carries many alias members (WAITING, DONE, DELETED, Held, Ready, Prepared, Finished and others) that map to the same underlying values. This makes job states ambiguous and easy to misuse. The aliases should go, with every use in the job repository and elsewhere switched to the canonical names, so that behavior stays the same.

In the job repository, `Get` defaults its state parameter to `JobState.WAITING`. It treats `JobState.DONE` as also matching ARCHIVED jobs, and `Delete` soft-deletes a job by setting `JobState.DELETED` and calling `Update`. Each of these is only an alias: WAITING for Waiting, DONE for Printed, DELETED for Deleted. Once the enum drops the aliases, these references no longer compile. So I switch them to Waiting, Printed and Deleted. The values are the same, so the default, the Printed-or-ARCHIVED rule and the soft delete all keep working as before. I also update the comments so they use the canonical names.

The same problem shows up in other places. Storage uses Ready, controllers use Prepared, the checkers use Finished, and tests use Held. Those have to be renamed too, and I should search the project for any remaining alias uses. Processed and CopyPrintPending become separate values, so their callers still need a check. A test should confirm that `Get` with Printed still returns ARCHIVED jobs and that `Delete` leaves the row in place with state Deleted.